The alarm manager's pending-alarm queue and its per-item alarm counts are touched from more than one thread at once. Other threads push and remove alarms while the notify thread reads the top alarm and pops the ones that are due. Nothing coordinates these accesses today, so the queue or the counts can become inconsistent. Alarms could be lost, fired twice, or reported wrongly by HasAlarm. I want every public operation on the queue and the counts to behave correctly under concurrent use. The public API should stay the same and the notify thread should keep its current timing behaviour.

Right now AlarmManager keeps two static structures, a PriorityQueue<AlarmTaskBase> named queue and a Dictionary<long, int> named itemDic that maps an item ID to its alarm count. Push, Pop, Pops, Pops(DateTime), the three Remove overloads, HasAlarm and the Top and Count properties all read or change these with no synchronisation. Meanwhile the notify loop runs on its own thread. It checks queue.Count, waits on autoEvent when the queue is empty, and otherwise compares queue.Top.AlarmTime against a time 30 seconds ahead before it calls Pops(next). Push probably gets called from UI or other threads, so these two sides race.

The races are real. Remove(target) and Remove(itemId) drain the queue into a new PriorityQueue and then reassign AlarmManager.queue. A Push that lands mid-drain can go into the old queue and be dropped. The loop can also see Count as non-zero, then have another thread empty the queue, and then dereference a null or stale Top. Dictionary is not safe for concurrent writers either. AddItem and RemoveItem running together can corrupt itemDic.

My fix is one private static readonly object, syncRoot, that guards both queue and itemDic together. They have to change as a unit, because every alarm taken out of the queue pairs with a count update and every push with an AddItem, so one lock is simpler and avoids lock-ordering problems. I considered swapping in concurrent collections, but no concurrent priority queue would cover the drain-and-rebuild in Remove, and it would not keep the count dictionary in step with the queue. Locking each whole method body makes each compound operation atomic. That covers the drain loops in Remove and the same-time batch in Pops. Because the queue field is reassigned, I lock on a separate object and never on queue itself.

In the notify loop, the Count check followed by reading Top is a check-then-act. I replace it with a single read of the Top property, which now takes the lock, and I treat null as "empty". I'm assuming PriorityQueue.Top returns null when the queue is empty rather than throwing. I still need to check that in the PriorityQueue class, because if it throws, the Top getter must check Count first. The loop must not hold the lock across autoEvent.WaitOne(), or Push could never get in to set the event. So I read the top, release the lock, and then either wait or call Pops(next), which locks again by itself. If the queue changes between those two steps, Pops(next) just re-checks under the lock and returns whatever is due, which is harmless. In Push, autoEvent.Set() stays outside the lock. The tasks returned from Pops get processed outside the lock as well, so a notification that calls back into Push or Remove will not deadlock. C# locks are reentrant anyway.

AddItem and RemoveItem themselves stay unlocked, since every caller already holds syncRoot. I still need to check whether anything else in the file touches itemDic or queue directly, for example GetAlarmTypes or initialisation code. Any such access also needs the lock.

For tests, I would run many threads calling Push and Remove(itemId) on random items while a consumer calls Pops(DateTime) in a loop. At the end, every pushed alarm should be either popped or removed exactly once. HasAlarm should match what is still in the queue, and there should be no exceptions. A narrower test would check that Remove(target) running concurrently with Push never drops the pushed alarm.